When path tasks are processed in the background, a new task's arguments overwrite the values that a still-running search may be reading. That search then runs partway with the wrong settings. Each background search should keep the arguments it started with, unaffected by later tasks.

Right now `_argumentsCache` is one `PathfinderArguments` instance that is reused for every task. Each time a task starts, `args.CopyTo(_argumentsCache)` copies the caller's arguments, or `standardArguments`, into that instance. Then `MULTITHREADED` is ORed into `options`, and the same object goes to `FindPath`. Because the copy is forced to run in the background, the previous search can still be holding that exact object when the next task overwrites it. The existing comment even admits this. So a running search can have its fields change under it partway through.

The simplest fix is to give each task a fresh `PathfinderArguments` just before the copy, so every search owns its own object. Another option is to wait for or cancel the earlier search before reusing the cache, but that would make Update block, which the surrounding comments say must not happen. The caller's arguments and the defaults are still never changed. After this, the field only points to the most recent task's arguments, so its doc comment and the inline comment both need rewording. This relies on `CopyTo` setting everything a search needs on a default-constructed object, which I should check. A test should start a background search, queue a second task with different options, and assert that the first search's arguments object is not the same one and keeps its original values.